The Save button on the EDIT form builds the Model.CFG path by gluing ".\Model.CFG" onto the startup folder, so the folder name picks up a stray dot. Save should always act on Model.CFG inside the application's own folder, wherever the program is installed.

Button2_Click, which handles Button_Save.Click, checks for Model.CFG, deletes it, and then opens a StreamWriter in append mode to leave an empty file behind. All three paths are Application.StartupPath() plus ".\Model.CFG". StartupPath has no trailing separator, so the result reads like "<folder>.\Model.CFG". The dot ends up on the folder name rather than acting as a current-directory segment. It probably only works because Windows drops trailing dots from path parts. That is fragile, and it hides what the code means.

I will change all three to "\Model.CFG" so the exists check, the delete and the writer all point at the same file in the startup folder. I will leave the handler's behaviour alone: it still writes nothing when the file is absent. Other places that build this path the same way probably need a look too. A test should start with a Model.CFG in the startup folder, press Save, and confirm the file is still in that folder and now empty.